Gun stats are read wrongly on machines whose locale uses a comma as the decimal separator, such as French. Decimal values in GunData (firing rate, speed, gravity, turn time) are misread there, so guns behave differently or the menu breaks. Separately, the scroll view's gun list shows every entry as the last gun in the file. Gun data should load identically in every locale, and each list entry should show its own gun.

LoadGunData in ScrollViewController creates one GunData before the loop and then fills and stores it once per row. Every list entry therefore points to the same object, and after the loop they all hold the values of the last row. The fix is to create a fresh GunData inside the loop for each row. The float fields come from float.Parse with no format provider, so the current culture decides how the separator is read. GunData is a data file with a fixed format, so the parse should not depend on the user's locale. I am passing CultureInfo.InvariantCulture to each float.Parse call. The other option, setting the thread culture globally, would also change how things are displayed and would hide the real issue. The int.Parse calls for id and clipSize can stay as they are.

GunController and MenuController parse the same columns in the same way, so they need the same invariant-culture change. A test should set CurrentCulture to fr-FR, open the menu, start a game, and check that the gun's bullet count comes out as expected. It should restore the original culture in a finally block.